In helpPanel's Click handler, the local that holds the clicked object's transform is named `transform`. That hides the MonoBehaviour's own `transform` member, so the button comparisons are easy to misread as checks on the panel itself. The local needs a clearer name, with button behaviour left exactly as it is.

Click takes the GameObject, plays the button sound, copies go.transform into a local named `transform`, and compares it against return_btn, FreeGoldBtn, lastBtn and next_btn. The local hides the inherited Component.transform, so inside the method `transform` means the clicked button and not this panel. Nothing is broken, but any later edit that meant base.transform would silently get the button. I'll rename the local to `tr`, a short name that cannot collide with an inherited member. Adding `this.` everywhere else would still leave the shadowing in place.

The rename is purely local. The branch order, the showPage checks on cur_page ± 1 and the existing comments stay the same. helpPanel_old and helpPanel_buy share the same Click shape, so I'll rename there too to keep the three readable side by side. In helpPanel_buy I'll also rename initPage's `num` to `hint`. A test only needs to pin down that each button still triggers the same action.